The local variable `temp` in `CommonUtil.GetChineseNum` says nothing about what it holds. The method should read clearly, naming the value it builds and returns, while mapping 1 to 10 to the same Chinese numerals and returning an empty string for anything else.

`GetChineseNum` starts a string as empty and switches on `num`. Cases 1 through 10 assign the matching Chinese numeral, and the default case leaves the string empty. The comment already states that numbers outside 1 to 10 give an empty string. The code works. The only issue is that the accumulator is called `temp`, and a reader has to scan the whole switch to learn what it is. I'm renaming it to `chineseNum` so it matches the method's purpose. This is the same kind of cleanup as renaming `str` to `description` in `RandomProp`.

I considered rewriting the switch as a lookup array or returning directly from each case. I'm keeping the structure instead, so the change is purely a rename and the behaviour cannot shift. That includes the boundaries: 0, 11 and negative numbers still return an empty string. The variable is local, so no callers are affected. A quick test should check that each of 1 to 10 maps to its numeral and that out-of-range inputs return an empty string.